The companion AI code is hard to follow because its local variables have names that say nothing or mislead. `temp` is used for every hero in the cleanup loop. In `Fix_Roles`, `hero` actually holds the party leader and `value` holds the perk role. `hero2` means a companion in one loop and a commander in another. `roleM` is a count, and `uCQueue` is a table of skill scores, not a queue. The weapon flags are single letters (`A1`, `A2`, `P`, `B`, `C`, `T`).

Please give these variables descriptive names. Behaviour must stay exactly the same, so that later fixes to role assignment and equipment planning are easier to review.

The code today walks `Hero.All` backwards and unregisters two kinds of hero. The first is an unmet, childless, parentless hero in the player's clan, who is first detached from settlement and clan. The second is a wanderer with zero total skill points. Inside that loop each hero is called `temp`. `Fix_Roles` takes a companion `h`. If `h` is in a party, it records that party's leader and whichever of surgeon, scout, quartermaster or engineer `h` fills. Otherwise it compares Scouting, Medicine, Steward and Engineering against each other with strict comparisons and scans the clan's commanders for a party with a free slot. It stores the result as a (leader, role) pair in `AI_Companions_Roles`. `AIRecruitLimit` counts filled roles in `roleM`. The equipment planner keeps its per-skill scores in `uCQueue` and derives six boolean weapon flags from them.

None of this is broken, but the names get in the way. In `Fix_Roles` a reader sees `hero` next to `h` and has to work out that one is the leader. `hero2` appears twice with different meanings, once for the companions being initialised and once for the commanders being scanned. The planner's flags needed trailing comments such as `//A1` and `//Shield` just to map item types back to letters. `uCQueue` suggests an ordering structure when it is only a lookup of scores.

I'll rename and nothing else. The rename covers the cleanup hero, the initialisation companion, the commander, the leader and role locals, the filled-role counter, the score dictionary, and the six flags, which get full weapon names. The code itself hints at bigger restructurings: an enum or bitmask for the weapon flags, a table-driven version of the four near-identical role branches, and a helper for the repeated `skillScores[...]` lookups. I'm deliberately not doing those here. Each one could quietly change tie behaviour, and a pure rename is easy to verify. The inline comments that only translated the letter codes become redundant once the flags are named, so I'll drop them. The explanatory comments, including the Chinese ones, stay as they are.

The edge cases are all about keeping semantics identical. The role checks stay strict, so equal top skills still yield no role and `false`. Commanders whose party is null or at the recruit limit are still skipped, and the first commander that fits still wins. The weapon flags keep `>=`, so ties can set several flags. Bow still beats crossbow, and crossbow still beats thrown. In the two-handed fallback, `weap[3]` is still left untouched when no ranged flag is set. I also need to check that the new names don't collide with other locals or fields in their methods. `hero`, `leader`, `role`, `companion` and `commander` shouldn't shadow anything, but the compiler will tell me.

The same clean-up applies to neighbouring classes with similar naming. Those are the caravan party-size model's steward divisor, the governor daily-XP loop, the mercenary and prisoner logic, and the equipment shopper's slot weights and score locals. I'll rename them in the same pass so the project reads consistently. Nothing public changes, and the `AI_Companions_Roles` dictionary and its tuple layout stay the same.

The tests should pin down behaviour that a careless rename could break. `Fix_Roles` should return false when two top skills tie, and otherwise record the chosen commander together with the right role. `AIRecruitLimit` should return true at four filled roles, and also at two when commanders times two exceed the companion limit. In the planner, equal one-handed, polearm and throwing scores should give the one-handed, shield, polearm and thrown kit with `armorClass` 2. A polearm and two-handed tie should give armour class 3. A clean build is the other half of the check.